The camera-follow constant is named movementSpeed, but it is passed as SmoothDamp's smoothing time, so a larger value makes the camera slower. Anyone tuning the follow feel is misled. The name should say what the value actually means, with no change in behaviour.

CameraMovement keeps a private constant, movementSpeed, set to 0.25f, and passes it as the last argument to Vector3.SmoothDamp in both follow branches. That argument is the approximate time the camera takes to reach its target, so raising the value slows the camera down. The name says the opposite, which invites wrong tweaks. I'll rename the constant to smoothTime, matching the SmoothDamp parameter it feeds, and keep the value at 0.25f so the motion stays exactly the same.

Renaming is better than leaving the name and adding a comment, because a comment doesn't follow the constant to where it's used. Inverting the value to make "speed" accurate would change behaviour, which isn't wanted. Both SmoothDamp calls need the new name. The constant is private and const, so nothing outside the class should break, although a quick search for leftover references is still worth doing. There is no behaviour to test. It's enough that the project compiles and the camera follows the player as it did before.